The test fixture is missing support for the new resume, update and shelf scenarios. The stub download server only serves one large book, but a resume-after-close test needs a second large book that can be paused while the first is still downloading. Reset also has two problems. It can fail while it is clearing out leftover MitaNex processes. It also leaves behind the trace files that book launchers write, so a later test can see an "opened" trace from an earlier run.

Right now the fixture writes 48 MiB of seeded random data as the single ebook payload under App.BigBook in the stub server root. A test that closes the program in the middle of a download and expects a paused book and a partial book after the next sign-in needs two slow books. The simplest way is to serve the same data under a second name, App.BigBook with "大書" replaced by "大書二". That keeps the two payloads identical and reuses one buffer. I'll loop over both names and create each ebook directory.

Reset currently filters processes with a Where over ProcessName. Reading ProcessName on a process that has already exited throws. Under this runtime, children such as the restarted MitaNex from the update test, or the compiled launchers, can vanish between enumeration and inspection. In that case the exception comes from the filter, outside the existing try, and breaks Reset. I'll move the name check inside the try. I'll also narrow the catch to InvalidOperationException, meaning the process is already gone, so other errors still surface instead of being swallowed.

The shelf tests assert that "ebook-opened" appears and "bank-opened" does not. If those files survive from a previous test, the assertions are meaningless. So Reset deletes both in the program folder. File.Delete doesn't throw when the file is missing, so no existence check is needed. The comeback test then pins down the behavior: statuses 已安裝, 暫停 and 完成 after a restart, and a partial big file when the form closes.